Several domain methods assign a result to a local variable such as `parsed` or `options` and then return that variable on the next line. This adds noise and trips the "immediately return" style rule. We want these methods to return the expression directly, with behavior left unchanged.

In this class, the batch response method URL-decodes `response?.Data`, parses it with `OneLineHttpResponseParser.Parse<BatchResponseDto>`, stores the result in `parsed`, and returns it. `ApplyFilter` builds a `BatchOptions` through `optionsFactory.CreateClosedBatchOptions` using `principal.Key`, the begin and end dates and `filter.Batch`, stores it in `options`, and returns it. Neither local is used anywhere else, so both are pure indirection. The same pattern appears in the services layer (`msrData`, `parsed`), so I'm cleaning it up consistently.

I'm inlining the return and leaving the `beginDate` and `endDate` locals alone. They give readable names to the arguments and are not the redundant-return case. Each expression is evaluated exactly once, just as before, so null handling, exceptions and the await ordering all stay the same. No test needs to change. The existing tests for batch retrieval and option construction should keep passing as they are, and that is enough to confirm nothing moved.